The speaker lighting test is fragile. It samples light peaks after only a short wait, before playback has settled, and its ceiling for how much the treble-only speaker may light up is loose. I want a test that measures steady-state behaviour and checks that high-frequency tracks barely drive the bass-reactive light.

The test resets the world and loads two tracks, a bass-heavy one and a tone. It spawns two boxes, toggles both on and grabs the bass box. Then it waits 0.4 and asserts the grab distance override. After that it samples 36 frames for the bass light peak, the treble light peak and the speaker scale peak. My guess is that 0.4 is too short for playback and any smoothing to settle, so early frames land in a transient and the peaks vary from run to run. Doubling the wait to 0.8 should move sampling into steady playback.

With a settled signal, I can tighten the treble ceiling from 0.11 to 0.1. The point is to check that the light follows bass and not highs. The bass floor of 0.15 and the scale floor of 1.005 stay as they are. The 36-frame loop and the photosensitive section that follows also stay the same. I still need to check that the longer wait does not affect the grab-distance assertion.